The connection mapping no longer compiles after the sync-state vocabulary was renamed (NotStarted is now Pending, UpToDate is now Synchronized). Unqualified references to the Azure SDK types are probably also resolving to the wrong namespace. Connections pulled from Azure need to land in the Pending state again so they are queued for syncing. The update option that refreshes metadata but keeps existing values should also have a name that says what it keeps, instead of the vague "shallow".

Today CreateEntity and UpdateEntity on AutomationConnectionData reset StatusMessage and set SyncStatus to NotStarted. UpdateEntity refreshes ResourceId, Description and the trimmed cloud timestamps. When its "shallow" flag is set it returns before touching the field values. NotStarted no longer exists in the renamed SyncStatus, and the equivalent state is Pending, so both methods move to Pending and keep the meaning "needs syncing again". The connection-type mapper does the same thing by moving from UpToDate to Synchronized.

The extension receivers are written as Azure.ResourceManager.Automation.AutomationConnectionData. Inside the Evmeto.RunbookStudio.Cloud namespace, a leading "Azure" probably now binds to a project namespace or type before the SDK root. I could add a using alias, but qualifying with global:: is explicit and matches what is happening in the credential client, the job extensions and the using directives of the local-copy mapper, so I use that throughout.

I am renaming "shallow" to preserveVariableValues to describe what the early return actually preserves. The summary comment gets the same name. Behaviour does not change: metadata and the sync state are still refreshed, and the values are left alone. Any caller that passes the argument by name as shallow: will break, so I need to search for those callers and update them. Tests should pin down three things. CreateEntity yields Pending with an empty status message. UpdateEntity with preserveVariableValues true refreshes Description and the timestamps, sets Pending and keeps the existing field values. With the flag false, the values are overwritten.